In the lyric phrase-merging code, several local variables have names that describe the wrong thing, and that makes the logic hard to follow. The last character of a word is called `spaceParentWord`. The new space character is called `spelElement`. The moved words are each called `phrase`. The trimmed last word checked against the conjunctions is called `str2`. Anyone reading or reviewing the merge and the "should join" check has to work out what each variable really holds. Please rename these locals so their names match what they contain. Behaviour must stay exactly the same.

When a phrase gets folded into the previous one, the merge branch does several things. It extends `lastElement.End`. It takes the last word's final child, which is a character, and appends a new space character after it. It links that word to the first word of the incoming element. Then it renumbers each incoming child, sets its parent to `lastElement`, and adds it to the children list. The names work against this. `spaceParentWord` is a character, not a word, and it is not the space's parent either; `lastWord` is the parent. `spelElement` is unclear, though it is clearly the space being created. The loop variable `phrase` actually holds words, since it iterates `element.Children` and gets reparented under a phrase. In the joining check, `str2` is the trimmed data of `prev.Children.Last()`, which is the last word. It is tested against `CONJUNCTIONS` and for a trailing comma.

I am going with `lastCharacter`, `spaceElement`, `word` and `lastWord`. The comment inside the loop already talks about "moved words", so `word` matches it. In the second method, `lastWord` does not collide with anything, because the `lastWord` in the merge branch lives in a different method. In the merge branch the name `lastWord` is already taken, so the character has to get a different name, which is one more reason to call it `lastCharacter`. I am keeping this as a pure rename. Pulling the space-insertion out into a helper might be tidier, but it would mix a structural change into what should be a review-neutral edit.

Every use is a local inside these blocks, so nothing outside needs to change. I just need to catch every reference so the code still compiles. The behaviour of the empty-after-trim case stays the same: `LastOrDefault` still yields a default char, so the comma check fails as the comment describes. Existing tests for merging and joining should pass unchanged. If any are missing, a useful test would check that after a merge the last word's data ends in a space, that the space character's Index and Previous/Next links are correct, and that the moved words are renumbered after the existing words with the merged phrase as their parent.